Several test classes each build their own DialogManager test double, under different names and with small differences between them. One leaves the panel active, and the versions differ in how the texts and the typing sound are created. That makes dialog setups drift apart between suites. The goal is a single shared way to get a ready DialogManager that every suite uses, so conversation tests all start from the same scene.

In this test class, a private static Talk() adds a DialogManager, gives it two fresh Text components named "Name" and "Text", gets a hidden panel from Off("Panel"), and attaches an AudioSource for TextWrite. The door and elevator tests have an identical Talk(). ConversationTests and LocalizedConversationTests use a Manager() that builds the same pieces in a different order. MusicTests has a Dialogs() whose panel is never deactivated and whose TextWrite sits on a separate "TextWrite" object. Keeping four near-copies is why they drifted.

I'll put a single protected static Dialogs() on the World base class, modelled on Manager(). It names the texts NameText and DialogText, creates the panel and sets it inactive, and puts TextWrite on the manager's own object. Then each suite drops its private helper and calls it. Reusing the Dialogs name means MusicTests call sites need no edit, but they now get an inactive panel, so those music tests probably need a check that they don't rely on the panel being active. Text-object names change from "Name"/"Text" to "NameText"/"DialogText", so any lookup by name in these tests still needs a look. The existing dialog tests, like the panel-button and card talks here, should keep passing unchanged.